The unit-label converter still compares thermocouple types against a "no thermocouple" value named Unknown. The enum sentinels across the configuration types have been renamed, so this file needs to use the current value again, both to build and to keep the temperature unit logic intact.

Today the converter reads the thermocouple type when channel.HasThermocouple is true. Otherwise it falls back to ThermocoupleTypes.Unknown. It then uses the display unit when that type is a temperature thermocouple, or when the alarm settings parameter is a BoardWAlarmSettingsParameter. Every other channel gets its raw sensor unit. The sentinel members of the shared enums are being unified on None. Elsewhere, ThermocoupleTypes.Undefined and Default, UnitType.Unknown and Default, and UnitBase.NONE are all moving to None. So Unknown here probably no longer exists and has to become None.

The fallback and the guard must change together. If only one changed, the guard would no longer match the "no thermocouple" case, and that value would reach IsTemperature(). I am keeping the guard rather than trusting IsTemperature on None, because I have not checked how that extension treats None. A test should pin down three things. A channel without a thermocouple shows its sensor unit. A temperature thermocouple shows the display unit. The BoardW alarm parameter shows the display unit regardless of thermocouple type.